The looping carousel control crashes when its looped adapter has no real pages, for example when it is bound to an empty list. Modulo by a zero RealCount throws. An empty carousel should simply show nothing and not bring down the screen.

Two places in the control divide by loopAdapter.RealCount. SetActiveIndicator reduces the looped position with position %= RealCount so it can highlight the matching dot. The start-item setup snaps Count / 2 down to a multiple of RealCount so page 0 lines up with dot 0. The existing comment already says a zero RealCount would throw, and an empty data source gives exactly that case. Integer modulo by zero raises a DivideByZeroException.

I'll guard both sites instead of adding an early return for the whole control. In SetActiveIndicator I'll add RealCount > 0 to the existing null check, because with no dots there is nothing to highlight or reset. In the start-item code I'll skip only the alignment step, so StartItem still gets Count / 2 plus ActiveItem. I'll update the comment to match. A test should bind an empty source and check that setup and page changes don't throw and that no dot is changed. It should also check that a non-empty source, such as RealCount 3 with Count 1000, still starts at 498.